The alignment view model in Maps.UI.ViewModels still refers to the platform libraries by their old Fei.* namespaces. That covers Perseus interfaces and project types, SAL positions, Types lengths, angles and points, and Common.Quantities lengths and angles. Those libraries are now referenced under Rendario.*, so this file needs to follow before the UI project will build again. The class should behave exactly as it does now: the same shift display, the same arrow-key movement and the same cancel and undo behaviour. Only the names it refers to should change.

This view model drives fine alignment of visible layers. It keeps per-session dictionaries of TransformData and of each layer's initial Position so that Cancel can undo only what the session changed. It tracks ShiftX and ShiftY as Types.Length values, computed as the starting delta plus the accumulated matrix offset. It also turns arrow-key steps into stage-space offsets by rotating them by the viewer rotation. Every one of those platform types is named with the Fei prefix today. That covers the two using directives for Perseus Interfaces and Project, and the fields initialPositions, shiftX, shitfY, initPosX and initPosY. It also covers the ShiftX and ShiftY properties, the Move(PointD) signature, FixForAngle's Angle parameter and local, and the many GetValue(AngleUnit.Degrees) calls in the Move* handlers.

The need is simple. The libraries behind these names are now consumed under the Rendario root, and the sibling view models are being moved to it at the same time. While this file still says Fei, it will not compile against them. Nothing in the logic is wrong, so the job is a faithful rename and nothing more.

One shortcut is to do what another view model does: add using directives plus aliases such as Length = ... and Angle = ..., then drop the qualifiers. I'm not doing that here. This file uses both Types.Length and Common.Quantities.Length, and both Types.Angle and Common.Quantities.Angle, each with its own AngleUnit. FixForAngle works in Common.Quantities, while the arrow handlers and the stage-rotation code use Types. An alias for one family would shadow the other and invite the wrong overload. So I keep every name fully qualified and only swap the root from Fei to Rendario. The Maps.* and System usings stay as they are.

Within each reference I change the prefix and nothing else. The enum member names stay as written: Types.AngleUnit.Degrees in the handlers and Common.Quantities.AngleUnit.Degrees in FixForAngle. A neighbouring file uses Common.Quantities.AngleUnit.DegreeAngle. That is its own concern, and I won't touch member names that this file already compiles with. The same goes for the float cast in some Rotate calls, the misspelled shitfY field, and the existing comments about Bug 35941 and the reversed rotation. Extension methods elsewhere, such as ToFeiType, keep their names. I'm renaming namespaces, not APIs.

Nothing here can be half-done. Any Fei reference left behind will be a compile error, so I'll search the whole file for the prefix, including inline qualifiers in expressions like new Fei.Types.PointD(...) + shift and the Fei.Common.Quantities.Length constructors used when writing lqpos.X and lqpos.Y. Callers of the public surface need a look too. Anything that passes a PointD to Move, or reads ShiftX or ShiftY, or subclasses and touches the protected initialPositions dictionary, has to be on the Rendario types as well. The other view models being moved in the same pass probably cover most of those callers.

For tests, the build is the first gate. Behaviour should then be pinned down so the rename is shown to be inert. One test starts a session with known deltas and applies an offset, then checks that ShiftX and ShiftY equal the initial values plus the matrix offset. Another sets a non-zero viewer rotation and checks that MoveRight and MoveDown produce the same rotated step as before. A third cancels after a move and checks that each layer's StagePosition is back to its recorded initial position.